Some local names in the client UI code are awkward or mislead the reader. One is a throwaway variable used only to build a side column, and another carries a trailing-underscore name. Rename or fold these away so the code reads clearly, and keep the behaviour exactly as it is today.

In this file the desktop branch creates the right-hand side box and stores it in a local `dpInfo`. It then assigns that to `host` and uses `dpInfo` again as the parent of the scroll that supplies `vramBox`. That local does nothing more than `host` already does. Further down, the graphics card builds its FPS cap list in `caps_`, named with an underscore only to avoid clashing with the `caps` row element next to it. The name says nothing about what the list holds.

I'll assign the boxed column straight to `host` and parent the scroll to `host`. That keeps the same element tree. I'll rename `caps_` to `fpsCaps`. The list still holds 30 and 60, plus 120 when the refresh rate is at least 100. This belongs to a wider naming pass across other client files, such as `mapColumn` and `buttonSize`. No test is needed beyond checking that the build still compiles and the display and FPS sections look unchanged.